For seats above 1, the tornado particle systems should be tipped exactly 90 degrees about X, but they end up at some other angle. Objects placed into a tween slot should also get a clean, valid zero rotation. Both problems cause visibly wrong effect orientation.

When `seat > 1`, the code rotates TornadoPS1, TornadoPS2 and TornadoPS3 with `Quaternion.EulerAngles(new Vector3(90, 0, 0))`. That method is obsolete and reads its input as radians, so 90 is taken as 90 radians, not 90 degrees, and the particle systems get a tilt nobody intended. `Quaternion.Euler` takes degrees, so the same vector gives the 90 degree tilt the code clearly means. In the slot-assignment routine, `new Quaternion(0,0,0,0)` builds a zero-length quaternion. That is not a valid rotation, and how Unity treats it is undefined. `Quaternion.identity` is the no-rotation value it should be.

Neither fix needs to touch any other code, because the parenting with `SetParent(..., false)`, the zeroed localPosition and the `NowCanUseSlot` increment all stay the same. A test should check that for `seat > 1` each particle system's localRotation equals `Quaternion.Euler(90,0,0)` within tolerance, and that an object placed into a slot reports `Quaternion.identity` as its localRotation.